The XML namespace URIs for qsort result files are tied to one organisation's own domain. They should use a neutral example domain instead, so the code and its file format stop depending on that organisation's web presence.

Right now `Parse` compares the incoming `ns` against two literal namespace strings. The v1 string leads to reading each optional child element, such as `organisation`, into its property. The v2 string throws "v2 not implemented". `Write` builds its `user` root under the same v1 string. All three literals carry the organisation's domain. I could pull them into one shared constant, but the rest of the project probably spells these URIs out the same way. So I swap each literal in place and keep the v1/v2 suffixes exactly as they are, so the versioning logic does not change.

The risk is a mismatch. Any sibling Xml classes, schema files, sample documents or tests that still use the old domain will stop matching the v1 branch. I need to search the whole project and change them together. Documents already saved under the old namespace will also fall through both branches, and I still need to check what the final else path does with them.

A test should write a record with `Write`, feed the root's namespace back into `Parse`, and confirm the fields round-trip. It should also confirm that the v2 namespace still throws.